Executing a global command asynchronously only works when exactly two handlers are subscribed to the command-executed event. With a single subscriber the dispatch fails while it is being set up. With three or more, every handler past the second is silently skipped. Every subscribed handler should run in order, each after the previous one has finished, with errors still collected per handler. Otherwise commands misbehave as soon as the subscriber count changes.

Right now the dispatch code takes the event's invocation list and hard-codes two slots. Entry 0 goes into pGlobalCommandExecutedAsync and entry 1 into pLocallyHandleCommandExecuted. The continuation queue holds one CallLocallyHandleCommandExecuted step and then CompleteTask. That step calls HandleError against the first handler and then invokes the second. So the design assumes one global handler plus one local handler. A list of length one throws on the index, and any handler past index 1 is never reached.

I want to keep the existing continuation mechanism rather than invent another dispatch loop. I'll store the whole invocation list and a running Index on the closure. For each handler after the first, I enqueue one CallLocallyHandleCommandExecuted continuation, then CompleteTask as before. Each continuation first runs HandleError against whatever pGlobalCommandExecutedAsync currently holds, which is the handler that just finished. It then advances Index, points both fields at the next delegate, and invokes it with Parent and Args. The next continuation therefore attributes errors to the correct handler.

Both fields start at invocations[0], so the first continuation reports on the first handler. With a single subscriber the loop enqueues nothing and only CompleteTask runs. I still need to check that CompleteTask handles errors for the last handler, and how the first handler is first invoked from pGlobalCommandExecutedAsync.

Tests should cover one, two and three or more subscribers. They should check that every handler runs in order, that the task completes, and that exceptions from handlers in the middle land in Exceptions.